When an element's contract names a type that is not an XML Schema built-in, the type lookup scans every loaded assembly in an ad hoc way. It fails with an unhelpful exception when no assembly has the type. Resolution should follow the same rules the runtime deserializer already uses, so both behave consistently.

Right now, for a contract whose namespace is not XmlSchema.Namespace, the code builds a name from the last segment of the namespace URI plus contract[1]. It then calls GetType on each assembly from AppDomain.CurrentDomain.GetAssemblies() in turn and stops at the first non-null result. This is a separate, simpler resolution path from the one in Serialization.RuntimeDeserializer. If no loaded assembly has the type, First throws a bare "sequence contains no matching element" with nothing to say which type was wanted. The loop also ignores whatever extra handling the deserializer's ResolveType does, and the two paths can disagree on which type they pick.

I'll delegate to RuntimeDeserializer.ResolveType, passing null for the assembly argument because the contract carries only a namespace and type name. I still need to check how ResolveType treats a null assembly and an unresolvable name, so the later type.FullName access doesn't hit a null. A test should resolve a custom contract type and also cover a missing one.